The WiGig technology controls still use the WELVIRIO namespaces and the GenericWELVIRIOBase base class. The shared module library now goes by the QRCT name, so these controls have to be moved onto the QRCT namespaces and base class, or the WiGig module stops building against it.

WiGigAmpUserControl currently lives in RALNOZA.WELVIRIO.Technologies.WiGig. It imports RALNOZA.WELVIRIO.ModuleLib.Constants and RALNOZA.WELVIRIO.ModuleLib.Interfaces and derives from GenericWELVIRIOBase. The shared library is being renamed to QRCT, so it probably no longer exposes those WELVIRIO names. This is a mechanical rename. I change the two using lines to the QRCT module library namespaces, change the namespace to RALNOZA.QRCT.Technologies.WiGig, and derive from GenericQRCTBase. The control's own logic stays as it is.

A using alias or a shim type would also get it compiling, but it would leave two names in play, so I apply one consistent rename across the module instead. That means the other WiGig controls have to move the same way. In DebugPage the fully qualified ControlType reference also changes, and I drop its Foundation import. WiGigBbSendToneUserControl also switches to RALNOZA.WPF.Controls.CustomControls. This is a partial class, so the XAML x:Class and any xmlns references probably need the same namespace change. Otherwise the generated half ends up in the old namespace and the build fails. A build of the module, plus a check that the control still loads, should confirm the change.